The main window can open a CUE sheet, but not a folder of audio files or a rip log. Selecting a folder, a LOG or an audio file in the folder tree does nothing, and the menu has no entries for these. Users want a folder to open as a sheet with one track per audio file, in name order. They want a log to open through its TOC. The new paths need tests that run the same way under Mono as on Windows.

Right now tvFolders_AfterSelect reacts only to file nodes ending in ".cue", which it hands to OpenCUE. Folders, logs and other files are ignored. I plan to add OpenFolder and OpenLOG to frmMain and route the tree through them:
- A folder node opens as a folder.
- A ".log" opens as a log.
- Any other file opens its containing folder.

There are two Mono quirks. Nodes added after the sorter is set are not re-sorted, and CUEer's GetFiles comes back unordered. Mono is probably where the tests run, so I sort explicitly in both places rather than trust the platform order.

For tests, this shared helper module needs two new tools. The first is a tiny WAV writer. It emits a valid 16-bit stereo 44.1 kHz header around the given bytes, so the folder scan sees real audio files. The second runs an action while closing any message boxes it raises. OpenLOG relies on ReadLOG explaining a missing TOC, and an empty folder may also prompt. Without this helper, a modal box would hang the test run. A timer every 200 ms scans Application.OpenForms for forms whose type name contains "MessageBox". It collects their text and closes them. Mono's box keeps its message in a private string field rather than a label, so I read the non-public string fields by reflection and join them with the form caption. That is loose matching, so assertions should use Contains rather than equality. The timer stops in a Finally so a failing action does not leave it running.

The tests should pin down several things:
- Three WAVs give three rows, titled in name order.
- A folder with no audio files shows the "No audio files found" text.
- The English log produces three tracks.
- The tree lists folders before files, case-insensitively.